In GetNewColorForSavedTrack, the variable called emptySlot actually holds the color of the last filled saved track, not a slot index. The misleading name makes the color-cycling logic hard to follow. Rename it so the code reads correctly, with behavior unchanged.

GetNewColorForSavedTrack walks m_savedTracks from the start and stops at the first entry whose m_code is empty. For every filled entry before that point it stores savedTracks[i].GetColor() in a local named emptySlot. If no filled entry is found, the local stays -1 and the method returns 0. Otherwise it returns (value + 1) % 3. So the local never holds a slot index. It holds the color of the last filled track before the first gap, and the name points a reader toward index handling that does not exist. I'm renaming it to lastColor. That describes what it holds and makes the +1 mod 3 plainly read as "next color after the last one".

This is a pure rename. The loop, the break on an empty code, the -1 sentinel and the modulo stay exactly as they are. Nothing outside the method sees the local, so no callers change. Other files get similar misleading-name cleanups in the same pass. A test could pin down that no saved tracks gives 0, and that a last filled color of 2 wraps to 0.